Building the paths to menu.bin and SecConfig.xml (and Provacc.ini elsewhere) by gluing a backslash onto the InTouch application path gives odd paths when that path already ends in a separator or is empty. The file paths should come out well-formed whatever form the configured application path takes.

Today the smart-card check reads `AlmCmtLocalization.InTouchAppPath` and builds `securityConfigFile` and `securityConfigXML` by appending a literal backslash and the file name. If the application path already ends with a backslash, this gives a doubled separator. If the path is empty, it gives a root-relative "\menu.bin" instead of a name relative to the current directory. The hot-backup code builds Provacc.ini the same way. `Path.Combine` avoids both cases: it adds a separator only when one is missing and returns just the file name for an empty base. The file names are fixed relative names, so its rule of returning a rooted second argument does not come into play. `System.IO` is probably already imported here because `File` and `BinaryReader` are used, but I should confirm that in both files.

One edge case changes. A null `InTouchAppPath` made the old code produce "\menu.bin", but `Path.Combine` throws `ArgumentNullException`. Here that happens inside the existing try block. I still need to check how the Provacc.ini property's callers would cope with that exception. A test should check that an application path given with and without a trailing backslash resolves to the same menu.bin, SecConfig.xml and Provacc.ini paths. It should also keep the "C:\App" to "C:\App\Provacc.ini" example true.